In CarBodyShopManager, the tire-inflation entry points take their integer argument under meaningless names: `lll` in InflateTire and `klpd` in CallAirPubpRoutine. Anyone reading or wiring up these methods, for example from a UI event, cannot tell what the number means. The parameter names should say plainly what the value is, so the code is easier to follow and maintain, with no change in behavior.

InflateTire builds a sprite name as "tyre" + fTire (or rTire for the rear case) + "." + the integer argument. It then walks the tires list looking for a sprite with exactly that name. On a match it assigns the sprite to the Image on tireRenderer[0] for the front or tireRenderer[1] for the rear. So the argument is a sprite frame number, and `lll` tells the reader none of that. CallAirPubpRoutine only forwards its own oddly named `klpd` into StartCoroutine(InflateTire(...)). I'll rename both parameters to `spriteNumber` so the naming stays the same through the call chain.

This is a pure rename. The string concatenation, the comparison and the sprite assignment stay the same. The public method names stay too, CallAirPubpRoutine's misspelling included, because scene or inspector event bindings probably refer to it by name. Renaming it would risk silently breaking those references. Parameter names are not part of those bindings, so callers need no changes. Any test would only need to confirm that a given number still selects the same "tyreN.M" sprite for front and rear.